CalReportFilterList's Remove can return false even when the item was actually found and removed. Its Clone can also fill the copy with wrapper objects where the backing list should hold unwrapped items. Remove's result should match what happened, and cloned lists should store the same kind of items as the original.

Remove checks membership with data.Contains(value) on the wrapper as it was passed in, but it removes data.Remove(unwrapIfNeeded(value)). The backing list holds unwrapped items, so the check can miss an item that the removal then finds and deletes. The existing comment admits this. I'll run Contains on unwrapIfNeeded(value) so the check and the removal look at the same object, and the returned value becomes accurate. I'm not switching to returning data.Remove's result. Whether ExtendedArrayList.Remove returns a bool still needs a look, so I'll keep the current Contains-then-Remove order.

Clone has a related problem. It adds this[i].Clone() straight into the new ExtendedArrayList, where an unwrapped item should go. That breaks the same assumption when the copy is used later. I'll pass each clone through unwrapIfNeeded, and I'll guard against null entries so a null slot stays null instead of throwing.

Tests should check that Remove returns true for an item that is present and false for one that is absent. They should also check that a clone of a list with a null element works, and that Remove and Contains behave on the clone.